The per-site detail save puts the product code, site code and site id into the SQL text by hand-escaping them. The rest of the data access is moving to bound parameters. This save should do the same, so that each site's row is always found and updated whatever characters those values hold.

For each row with changed fields, the save builds a where clause on code, site_code and site_id, with each value passed through Esc and quoted into the string. It counts matches with SelectCountQuery and then calls m.Update with the same clause, or inserts if nothing matched. Correctness therefore depends on Esc matching exactly what MySQL expects. The neighbouring code, such as CopyRows, the selling-state count and the order brand lookup, now passes values through DBQuery with named placeholders, so this call site is out of step.

I'll write the clause once with @code, @sc and @sid and keep a single parameter array. DBQuery.Count and DBQuery.Update both take that array, so the check and the update can never disagree on which row they target. I'm not sure DBQuery.Update keeps the old update's extra arguments (the false, 1, 500 passed to m.Update), so that needs a look. The insert branch is unchanged. A test should save a site whose site_id contains a quote or backslash and confirm that the existing row is updated rather than a second row inserted.